The generated OpenAPI document is wrong for some probe endpoints. A response type that lacks a parameterless constructor, such as a record, should still be described inside the standard envelope. A list endpoint whose items are transformed should be documented as an array of the transformed item shape. Client generators need the document to match what the API actually returns.

The envelope tests already check that operations carry the wrapped envelope schema and a Diagnostics tag. Two response shapes are not covered. The first is the badge endpoint, which declares a record with only a positional constructor through TransformedResponse. The schema generation that applies transformers probably tries to create an instance to find the transformed shape, and a type it cannot construct likely falls out of the envelope. The second is the customers endpoint, which returns a List of Customer that a transformer reduces to id and name per item. Collections are probably documented by their raw element type, so email would show up. Whatever fix goes into the generator, the test should pin the observable document rather than the internals.

I am extending the existing test with a small local helper that reaches the 200 application/json schema for a GET path. For badge, the property names should be exactly success, data, error, errorCode and timestamp, in that order. For customers, the type should be array, and the item properties should be exactly id and name. That confirms email is dropped from each element.